The component property, UI-flag, permission-flag and data-source-type enumerations are hard to read and maintain because their member names follow no convention. Some are camelCase (`linkName`, `tabindex`, `labelVisible`), some carry odd suffixes (`placeholderText_Value`), and some stutter (`AllowAllowFiltering`). The same concept also goes by different names in different component wrappers (`linkName`, `Name`; `behaviors`, `Behavior`, `BehaviorFlags`).

The members should have consistent PascalCase names that match the interface properties they back. A reader should be able to tell which enum value feeds which property without guessing. No component's behaviour should change.

The field component wrapper implements `IField`, `IAddressable`, `IResizable` and `IDataSourceContainer`. Almost every member is a one-line read through `GetPropertyValueAsString`, `GetPropertyValueAsLong`, `GetComponentUIFlagIsSet` or `GetComponentPermissionFlagIsSet`, each keyed by an enum member. The interface names are clean: `IsReadOnly`, `IsDisplayInNewWindowButtonVisible`, `AllowResizing`. The enum members behind them are not: `readOnly`, `displayInNewWindowButton`, `autoResize`, `placeholderText_Value`, `address`. `DataAddress` is backed by `address`. The action-list data source type is `actionList`. That gap is what makes the wrappers hard to audit.

The enum members are being renamed where they are declared. That leaves this file, and every other wrapper that reads them, needing its references updated. The iframe wrapper, the data presenter wrapper and the screen wrapper change alongside this one. I mean to do a pure reference rename, not add aliases or keep the old names as obsolete members. Aliases would let the two vocabularies live on side by side, which is the very thing that causes the confusion.

The new names mostly mirror the interface member, for example `IsAutoDisplayInNewWindow` and `AllowCreate`. Where one concept already had several spellings, I fold them into one:
- `linkName` in this file and `Name` in the presenter and screen wrappers both become `DisplayName`.
- `autoResize` and `AllowResizing` both become `AllowResize`.
- `behaviors`, `Behavior` and `BehaviorFlags` become `Behaviors`.

Folding only keeps behaviour the same if those old spellings already named the same underlying value. I still need to check that in the enum declarations before merging. If they differed, some wrappers would quietly start reading a different stored property.

Beyond the one-line accessors, this file has a few less obvious references:
- The private helper reads the raw property list through `IPropertiedComponent.Properties` and compares `ComponentPropertyType` against the address member. That comparison has to move to `DataAddress` too.
- The value data source logic returns the action-list type when the address resolves to a single attribute with a positive `DataID`. That member becomes `WVAction`.
- Otherwise it reads `ValueDataSourceType` and `ValueDataSourceID`.
- The casts from long to `ComponentDataSourceType` and `ComponentFieldBehaviors` stay as they are.

These casts, and the fact that the data is stored, show that the numeric values of the enum members must not shift. The rename has to keep every underlying value, and I will check that in the declarations.

The bigger risk is anything that handles these enums by name rather than by value. That covers `Enum.Parse`, `ToString()` written to config or export files, serializers that emit member names, and reflection-based mapping. Any of those would break on old data after a rename. I need to search the solution for such uses before relying on the compiler to catch everything. The compiler will flag direct references, but not string-based ones.

For tests, I want a mapping check for each wrapper. Build a component with a known property list and known UI, permission and behavior bit sets. Then assert that every interface accessor returns the same value it returned before the rename, especially the folded names: `DisplayName`, `AllowResizing` and `Behaviors`. A second test should pin the value data source branch. A single-segment address whose last attribute has a positive `DataID` should give `WVAction`. Any other address should fall through to the stored `ValueDataSourceType` and `ValueDataSourceID`. A further assertion should fix the numeric values of the renamed enum members, so a later reorder cannot break stored data.